Copying LED colours between a rev-LED/flag row and a nine-LED colour strip is awkward today. The static helpers ColorStripGet2 and ColorStripSet must be called with the row passed as an argument. Callers want to call them directly on a PCLedRevAndFlagControlBindingValue, so colour handling code reads naturally at each call site.

Today ColorStripGet2 builds a fresh nine-LED LedColorStrip from LedColorIndex1 through 9 on a PCLedRevAndFlagControlBindingValue. ColorStripSet does the reverse and writes slots 0 to 8 of a strip back into those indexes. Both are plain static methods, so every caller has to spell out the helper class and pass the row as the first argument. The binding value class is being extended with interval, brightness and flash-palette state, so more code will probably handle these rows. I want the conversions to read as members of the row.

The simplest fix is to mark the first parameter of each method with "this", which makes them extension methods. Moving them into the binding value class would be the other option, but this way the class stays untouched and existing static calls keep compiling. The enclosing class still needs a look to confirm it is static and non-generic, since extension methods require that. Behaviour does not change: a strip with fewer than nine LEDs still fails in ColorStripSet. A test should call both methods through extension syntax, round-trip a strip, and get the same nine colour indexes back.